Selecting channel 1 or 2 through SetChannel currently falls back to the absolute channel instead of choosing the requested channel. Only channel 3 and above are honored. Every positive channel number should select its own channel, and only zero or negative values should mean absolute.

Today SetChannel writes a channel-specific value to the FlagChanSelect cursor only when _Channel is greater than 2. In that case it sends EnumChannelSelect.CHANNEL1 plus (_Channel − 1). Anything else, including 1 and 2, sends CHANNELABS. The comment even describes this as intended, but it is inconsistent. The same 1-based mapping gives CHANNEL1 for channel 1 and CHANNEL1 + 1 for channel 2, so the threshold is the only thing stopping those two channels from being selected. The fix is to lower the guard to _Channel > 0 so one formula covers every positive number, and to rewrite the comment to match. Special-casing 1 and 2 separately would only duplicate the mapping.

I still need to check whether any caller depends on 1 or 2 giving absolute mode. Such a caller would now get a real channel. I also need to check that the enum actually has values at CHANNEL1 + 1 and beyond for the channel counts callers pass, because nothing here checks the upper bound. A test should pin down the value written for channel 1 (CHANNEL1), channel 2 (CHANNEL1 + 1), channel 3 (CHANNEL1 + 2), and for 0 and a negative value (CHANNELABS).